When a character's parts are merged into a single skinned mesh, the result comes out wrong in several ways. If one part has no texture, every part after it gets the wrong region of the packed texture. The first vertex of each part also picks up the previous part's region. On top of that, the merged mesh does not stay where the parts originally stood whenever the model is not at the world origin. The merged character should look like the separate parts did: each part keeps its own texture, and each vertex stays in place once skinned.

The combiner walks each child SkinnedMeshRenderer and collects its bones, its main texture and a CombineInstance. The packed rectangles are indexed by mesh, but a texture is only collected when the material actually has one. An untextured part therefore makes every later mesh index one rectangle short. The UV remap has a related problem. For each vertex it lerps into rects[j] before checking whether i has passed the current mesh's vertex count. So the first vertex of each new mesh is mapped into the previous mesh's rectangle, and j only moves on afterwards. Both bugs come down to keeping mesh index and rectangle index aligned.

For the missing texture, I could track which meshes lack one and skip their rectangles. The simpler fix is to keep the lists parallel by adding a blank 1×1 Texture2D in that case. That one pixel takes a sliver of the atlas, but every mesh then owns exactly one rectangle. For the UV loop, I move the index advance ahead of the lerp so each vertex is mapped with the rectangle of the mesh it belongs to. I also move the remap comment to that loop; it currently sits on the bind-pose loop.

The geometry is off too. Each CombineInstance uses the child's localToWorldMatrix, which leaves the combined vertices in world space. The combined mesh, however, is rendered on this object. Prefixing transform.worldToLocalMatrix puts the vertices in this object's local space. The bind poses are built as bone.worldToLocalMatrix times transform.worldToLocalMatrix, which is wrong. A bind pose must take mesh space into bone space: from local to world via transform.localToWorldMatrix, then into the bone. Once both are fixed, bone.localToWorldMatrix times bindpose, applied to a vertex, returns it to where the part stood.

The test scene needs parts that exercise all of this. It should have a textured body and an untextured head raised one unit, each with four vertices and UVs. The test should check two things. First, the head's first vertex, index 4, takes a u at the start of the blank pixel after the body's 32 pixels. Second, when skinned through its bone and bind pose, that vertex lands one unit above the model's pivot in world space.